When the play-now tutorial overlay is built inside a page that is not on screen yet, its finger animation never runs. By the time the page is shown, the tutorial just sits there and does nothing. The animation should begin when the overlay actually becomes visible, whether it was built visible or hidden.

Right now the build method sets Alpha to 0 and calls StartTutorial straight away. StartTutorial places the finger 10 units below the bottom edge at 70% of the width, and the fade-in relies on ShowFingerCoroutine. If the node's GameObject is inactive in the hierarchy at that point, as it is inside a page not yet shown, coroutines can't start. So the animation is lost and nothing tries again later. UIHtmlPage has the same problem with its Load coroutine, which is probably why both are being dealt with together.

My fix is to call StartTutorial during build only when gameObject.activeInHierarchy is true. I'll also add an m_Started flag that StartTutorial sets. DoEnable will call StartTutorial when m_Button is non-null, which means build has already run, and m_Started is still false. Gating on m_Button covers enable firing before build. The flag stops a second start when the overlay is disabled and enabled again. I don't restart the way UIHtmlPage does, because replaying the finger on every re-show isn't wanted. A test should build the overlay under an inactive parent, activate it, and check that the finger then animates exactly once.